The fashion equip window hardcodes the equipment position numbers 9, 10 and 11 for the weapon, coat and wing tabs. They appear when filtering bag items, when toggling the "better item" tab tips, and when checking whether a clicked item belongs to the current tab. These bare numbers are hard to read and easy to get wrong. They can also drift from the item position definitions used elsewhere. The window should refer to the fashion weapon, coat and wing positions through the shared item position definitions, and its behaviour should stay exactly as it is today.

Today the window uses literal integers in three places. The tab refresh picks bag equipment by calling getInBagEquipByEquipPostions with 9, 10 or 11, depending on whether currSelectTab is weaponTab, coatTab or wingTab. The tip refresh checks betterEquipDict with ContainsKey(9), (10) and (11) to show wuqiTip, coatTip and wingTip. The item handler returns early when the item's equipment_position does not match the current tab's number. The weapon branch reads itemdata.itemModel.equipment_position directly, and the coat and wing branches use the local type. Nothing ties these numbers to a name, so a reader has to know that 9 means fashion weapon.

The project already has an item position enum, HKItemDefine.ItemPostion. The spelling "Postion" is the project's own, so I keep it. It has FASHION_WEAPON, FASHION_COAT and FASHION_WING members, and I will use those instead of adding a new constant set in this window. A private set of constants would still duplicate the numbers that the item manager and data models use, which is the drift I want to avoid. The enum should be the single source.

Each place needs the right cast. getInBagEquipByEquipPostions takes a short here, so those calls need (short). betterEquipDict is a Dictionary<int, HKItemDataL>, so ContainsKey needs (int). equipment_position is compared as an int, so those comparisons cast to (int) as well. The main edge case is whether the enum values really are 9, 10 and 11. If any differ, this change quietly alters which items a tab lists and which tips light up, so I need to check the enum definition before relying on it. The short cast is safe only while the values fit in a short, and small position numbers do. I'll leave the mixed use of equipment_position and type in the handler as it is, since both read the same field.

No other code should need to change. A test should check that each tab lists the same items as before. Each tip should show exactly when betterEquipDict has the matching position key. Clicking an item whose position does not match the current tab should still be ignored.